The HE module's product activation shows no product or manufacturer name of its own and no HE-specific activation e-mail text. It should be activated by e-mail only, with localizable texts, so users see the correct product and send a proper activation mail.

The licence class for the HE module already supplies its key holder (a new HeKeyHolder) and overrides MainModuleName and ProjectName. It does not override the activation settings, so activation probably falls back to whatever the base class provides. That default does not name this product or manufacturer and does not limit activation to e-mail. I plan to override ConstructActivationSettings next to the key holder factory. It will return a ProductActivationSettings with the product name, manufacturer, e-mail subject and additional mail text. Email becomes both the default registration type and the only supported one.

I take the texts from Properties.Resources rather than writing literals, so translators can adjust them. This means the four MODULE_HE_* resource entries must exist in the default resource file, or the code will not compile. A test should check that the returned settings use Email as the default, list Email as the only supported type, and carry the resource strings unchanged.